In the full build, the licence key popup in the main menu can't be reached at all. Once it is open, there is also no way back out of it. The settings window should have an entry that opens the licence key popup, and the popup should have a Back button that returns to settings. The settings dropdowns have a separate problem: picking an option acts on the previous selection, not the one just chosen. The class ID and licence key fields should also be addressable by name without clashing with similarly named controls. The main menu builder should be usable from tests.

Right now `MainMenuScene` builds the licence key popup through `LicenseWindow(t)`, and nothing in the code ever opens it while the build is full. The popup itself ends at the Validate button, so a user who got there would be stranded. The natural home for it is the settings window, which already holds the Forget License Key button. I'll add an "Enter License Key" button there that calls `p.OpenNext(menu.licenseKeyPopup)`. The popup is built after the settings window, but the lambda reads `menu.licenseKeyPopup` only when clicked, so the ordering is fine. For the way back, I'll give `LicenseWindow` the settings popup as a parameter and add a Back button calling `p.OpenNext(settings)`. That keeps the navigation style the other windows use, and I don't need to look up the settings window by name. I'm not touching how the key is checked.

The dropdown bug comes from the order inside the item callback: `pick(sw)` runs before `dd.Selection(l)`. `SettingsWindow` branches on `myDropdown.selection`, for example the "Maximized Window" comparison, so it reads the old value. Calling `Selection` first, then `pick`, fixes every dropdown built by this helper at once. Patching each handler to take the label instead would spread the fix around. The comparison strings in `SettingsWindow` must also match the item labels exactly, including case. That check lives in that file.

Tests drive the UI by object name, through commands like "type Email …" and "show Error Popup". The field named "License Key" is probably ambiguous next to the "License Key Popup" and "Enter License Key" names, and "Class ID" next to "Class ID Popup". Renaming the inputs to "Key" and "ID" should make each one unique. Whatever refers to them by their old names still needs a look. The class also becomes `public` so test code in another assembly can reach it.

Tests should check four things. From the main menu, opening Settings and clicking Enter License Key shows the licence popup. The popup's Back returns to Settings. Choosing "Maximized Window" in the display dropdown applies that mode on the same click, not on the next. The ID and Key fields can be typed into by those names.